The firmware-info SDO object, 0x3001 with subindex 2 carrying the patch version, is written as a bare hex literal in several places in the service app. These include the address-discovery code and the firmware version command. The values can drift apart, and readers have to guess what the number means. It should be referred to by one named definition shared with the device layer.

In this file, when the first packet arrives from a new address, the code sends an SDO read of 0x3001 subindex 2. Later, it recognises the reply by checking for SdoResponse, Index == 0x3001, SubIndex == 2 and ReadResponse, then takes PatchVersion from Data[0]. The version command repeats the same literal in both its request and its response filter, once with a (short) cast. That makes at least four spots that have to agree, and the only thing tying them together is a comment.

I'll reference VCG.Sdo.FirmwareInfoIndex from ELBELIA.Devices.VCG, which needs a new using, instead of a private constant in this class. That way every consumer, including the command classes, shares one definition. The factory reset command is getting similar treatment for 0x5100 through CanSettingsIndex. Subindex 2 stays a literal here. The constant must be typed so that it passes to CreateSdoRequest without the old cast and still compares against args.Data.Index; I should check its declared type against both. The behaviour should stay identical, so a test should confirm that the request frame bytes and the response match are unchanged.